When a work item is opened for editing from an output link, the test currently picks the project and work item type by hand in the dialog. It does not check that the dialog restores them from saved settings. The test should confirm that previously saved choices come back, so users need not reselect them every time.

The test files three work items, starts the host and opens item "1" from the output menu. In the EditExisting step it then chooses "Demo" in m_ProjectCombo and "Bug" in m_WITCombo itself. That hides whether the dialog honours stored settings, because the test forces the selection whatever the dialog loaded. I want the test to seed settings before the host starts and then assert that both combos already show those values. The host helper for writing settings is probably WriteSettings(bool, project, type). I still need to check what its boolean argument means and that it writes to where the dialog reads.

The settings have to be written before host.Start(), or the dialog could read them before they exist. Comparing ComboBox.Text against "Demo" and "Bug" pins down the restored selection directly. The rest of the step can stay as it is: the "1 login" search and the later list checks depend on the same project and type, so they now also depend on the restore working.